The water flipper tile does not behave reliably. Its turn-over only works because the prefab starts rotated a quarter turn about z, so a flipper placed in any other orientation would not flip at all. Its shake also drops the platform to height zero instead of keeping it where it sits. Each flip should turn the platform over and the next should turn it back, from whatever orientation it starts in, with the safe face on top at rest. Shaking should never change its height.

At the moment `FlipperTile` rotates the root to Euler(0, 0, 90) and places FlipperFront at local x +0.15 and FlipperBack at local x −0.15, so the quarter turn puts the safe face on top. `Flipper` builds each flip's end pose as `Quaternion.Inverse(myTrans.rotation)`. That only gives a half turn because the start is ±90° about z. From identity the inverse is identity and nothing moves, so the prefab's rotation is carrying the whole trick. The shake also builds its target with y set to 0 rather than the origin's height, so a flipper anywhere above zero snaps down while shaking.

I would rather not keep the inverse and just document the required rotation. Instead I'll make the end pose a half turn about world z applied to the current rotation, `Quaternion.Euler(0,0,180) * myTrans.rotation`, which alternates no matter where the flipper starts. The prefab then needs no rotation, and the faces move onto the local y axis: front at +0.15, back at −0.15. The shake should use `originPos.y`. Halfway through a flip the faces are edge-on, which leaves FlipperWater exposed as intended. Any level or prefab code that assumed the root's 90° rotation probably needs a look. Tests should check that at rest FlipperFront sits above FlipperBack in world y, that one flip reverses this and a second restores it, and that shaking keeps the height unchanged.